Several `for` loops in this form class declare an extra throwaway variable (`loopTo`, `loopTo1` and so on) just to hold the upper bound, then compare against it. This pattern is noisy and unusual for C#, and it makes the combo-box setup and file-range code harder to read and review. I want these loops written in the ordinary C# style, comparing the counter directly to its limit. Behaviour must not change: the year, month, day, hour and minute lists and the copied file range must come out exactly as they do today.

The class fills a group of date and time combo boxes (`cmbSt1`–`cmbSt5`, `cmbEd1`–`cmbEd5`) and copies a slice of `pGRIB_Files` into `pDATA_Files`. Every one of those loops is written as `for (int i = start, loopTo = limit; i <= loopTo; i++)`. That second variable only holds the bound and is never used for anything else. The loops work, but this style is not idiomatic C#. The numbered suffixes (`loopTo1`, `loopTo2`, …) clutter the initialiser, and a reader has to stop and check whether `loopTo` is changed somewhere.

The only real difference between that form and a direct `i <= limit` comparison is when the limit is read. With the extra variable, the bound is read once at loop entry. With a direct comparison, it is read again before every pass. So the rewrite is safe only where the limit cannot change while the loop runs. I go through each one. The literal bounds 50, 12, 31, 23 and 11 are constants. In the file-range copy, the body only assigns `pDATA_Files[i - s1]` and never touches `s1` or `s2`. In the day-list handlers, `iDD` comes from `DateTime.DaysInMonth` before the loop, and the bodies only add items to `cmbSt3` or `cmbEd3`. In the year lists, the bound is a local `i` parsed from `gGrib_DateYYYY` and the counter is `ID_NO`. The first loop body only adds to `cmbSt1`. The `cmbEd1` loop has a longer body that probably updates `n` and selection state. I still need to confirm it never reassigns `i`. If it does, I should leave that loop alone or keep the bound in a local.

I also considered pulling the repeated "fill a combo with zero-padded numbers" logic into a helper, or using `Enumerable.Range`. Both would change structure more than this task needs and widen what has to be reviewed. Simply dropping the extra variable keeps each loop recognisable, preserves the inclusive `<=` upper bounds exactly, and leaves the bodies, start values and `SelectedIndex` assignments as they are.

On edge cases: all the comparisons stay inclusive, so the year list still has 51 entries (offsets 0 to 50 from `cYEAR`). Months still run 1–12, days 1–31 (or 1–`iDD`) and hours 0–23. The minute loop still runs 12 times, with `mMM` stepping separately inside it. If `s1 > s2` or `eDataCnt > i`, the loop runs zero times, just as before, because the start-versus-bound check is the same. None of the bounds is near `int.MaxValue`, so evaluating the bound on every pass adds no overflow risk.

Nothing outside these loops needs to change. The loop counters were already scoped to their loops, so reusing the name `i`, or shadowing patterns like the outer `int i` beside `ID_NO`, stays as it was. There are four day-list handlers with near-identical bodies, and I will update all of them the same way so they stay consistent.

For verification, a test or manual check should confirm the following. The start and end year combos hold the same items in the same order. The month, day, hour and minute combos have the same counts and formatted text, such as "01" rather than "1". `cmbEd4` still selects index 23, and `cmbEd3` still selects the last day of the chosen month, including February in leap and non-leap years. Finally, `pDATA_Files` still receives exactly `s2 - s1 + 1` entries copied in order from `pGRIB_Files[s1]` onward.